The language switch (Chinese/English) leaves the new File menu, with its Open, Save and Close entries, and the new run-data button in the old language. Everything else on the form is relabelled. Switching language should translate these items too, so the interface is never half Chinese and half English.

The language-switch routine re-applies localized resources one control at a time. It calls resources.ApplyResources with each control's Name, covering the language menu entries (ToolStripMenuItemLanguage, ChnToolStripMenuItem, EnglishToolStripMenuItem) and buttons such as buttonReadPara, buttonWritePara and buttonConnect. The designer now creates ToolStripMenuItemFile, its three drop-down items and buttonRunData, but nothing in this routine touches them. After a switch they keep whatever text they were built with.

I'll follow the existing explicit pattern and add calls for the four menu items next to the language menu entries, and for buttonRunData beside the read/write buttons. The other option is a generic walk over Controls. It would not reach ToolStrip drop-down items, which are not in the Controls tree, and it would break from how this routine already works. The resource files probably need Text entries under these names for both cultures; that still needs a look. A test should switch to English and back and check that the File menu, its entries and the run-data button change text each time.